On the low-level control tab, the autofocus/temperature control packet (0xAF) cannot be sent. The button is a leftover placeholder: it has no handler, shows its default name, and sits in a stray position. Users need to enter the auto mode, PWM, unit, C and ADU values and send them, the same way the AE control already works.

The low-level section already follows a simple pattern. The AE handler reads textBoxLLAE, converts it with Convert.ToByte and calls LowLevelAE. A LowLevelAF helper probably already exists and takes auto, pwm and unit as bytes and c and adu as ushorts, but nothing in the UI calls it. I'll add button144_Click next to the AE handler. It reads the five textBoxLLAF_* fields and converts the first three with ToByte and the last two with ToUInt16. Then in the designer I'll wire up Click, label the button "AF Send", and move it beside those text boxes.

I'm keeping the plain Convert calls, as in the AE handler, with no validation. An out-of-range value such as a PWM of 300 then throws OverflowException before anything is sent, so the last packet stays unchanged. The test should pin down three things. First, the bytes of the 0xAF packet: both ushorts go out big-endian, so 300 becomes 1,44 and 4660 becomes 18,52. Second, an overflow leaves the earlier packet untouched. Third, the low-level read page reports the PWM, the mode and the target ADU.